Several members on the circuit component and text-box classes have unclear, meaningless names: the lines a text box displays, the object that owns a generated text, the primitives of a graphics layer, and the children of a group. Code that translates "~" strings, detaches empty owner texts, removes components from groups or walks layer primitives is hard to read and easy to get wrong because of this. These members should carry descriptive names throughout the project, with behaviour left exactly as it is. This is a readability and maintenance fix, not a functional one.

Here is what the code does today. The translation pass looks at unlocked text boxes on layer 0. If either the current lines in `_f2218_` or the saved originals in `_f2767_` start with "~", it builds translated values from the originals, or from a clone of the current lines when no originals exist yet. It compares each value with the current line at the same index. If anything differs, it stores the values and keeps the originals. The second pass does the same work, and it also restores `_f2767_` into `_f2218_` for boxes that no longer qualify. Elsewhere a locked owner text is detached through `_f2a5d_`, an unlocked box counts as empty by looking at `_f2218_`, a layer's `_f288f_` primitives are checked, and a removed component is taken out of its parent's `_f2a1d_`.

Nothing here is broken. The trouble is that `_f2218_`, `_f2a5d_`, `_f288f_` and `_f2a1d_` say nothing about what they hold. The comments in this file have to keep explaining that the current lines are indexed like the originals, or that the owner reference is cleared alongside the attribute. Clear names would carry that meaning themselves. I'll rename them to `Lines`, `OwnerObject`, `Primitives` and `GroupChildren`.

I prefer a real rename over adding readable wrapper properties next to the old members. Wrappers would leave two names for the same state, and future code would mix them. Comments alone don't help at the call sites. The same goes for the related members used in the other files I touch. In those files the hyperlink nested class becomes `Hyperlink`, and the parameter setter becomes `SetParameter`. The layer creation and primitive replacement calls become `AddLayer` and `AddPrimitives`, the primitive's shape field becomes `ShapeKind`, and the auto-designation holder becomes `AutoDesignation`. The file reader, the group fix-up and pin-stub code, and the connector text generator all need the matching updates. Further files reference these members too, and the compiler will list every remaining use.

Since this must be a pure rename, I keep every expression exactly as it is: the order of null checks, the index-based comparison between current and original lines, and the array sharing when originals are copied back into the current lines. The evaluation order of the compound condition in the second loop stays as written. If any renamed member turns from a field into a property, the getters and setters have to be plain pass-throughs. Otherwise the code that stores `values` and then `lines` could start copying or reordering. Anything that finds these members by name, such as serialization, reflection or saved project formats, probably still needs a look. A stored member name would break loading of existing files.

Beyond the declarations and call sites, I need to check that the text-box constructor and any size-update path still write into the renamed lines member. I also need to check that group membership stays consistent with the graphics-side parent lists, which the group fix-up code edits in step with `GroupChildren`.

Tests should pin down unchanged behaviour. A text box whose first line starts with "~" should get translated lines, with the originals kept. Translating again should start from the originals. A box that stops qualifying should get its original lines restored, and the saved copy should be cleared. A locked owner text whose attribute value is empty should be detached from only the first matching attribute. An unlocked box with no lines or a single empty line should count as empty, while two empty lines keep it. Removing a grouped component should take it out of its parent's children. Loading a file with hyperlinks, labels and pin layers should give the same result as before.